The program does not build, so it can never reach the point where Form1 opens Form3 and the editor appears. Several drawing calls in Form3's paint code pass a string from the icon or text tables, or a Double from a division or `Val`, straight into `DrawRectangle` or `DrawImage`. The compiler cannot decide which overload to use, so it rejects them. The on-screen result should stay as it is: the blue and red icon boxes, the mirrored or centred icon preview, and the pink-and-red frames around text items. The code just has to compile so the application can start and be tested.

In Form3's paint handler, the icon outlines come from `e.Graphics.DrawRectangle(Pens.Blue, y, strIcon(2, a1), strIcon(8, a1), strIcon(9, a1))`, and the eraser-mode red version works the same way. `strIcon` holds strings, while `y` is an integer. `Graphics.DrawRectangle` has an Integer overload and a Single overload, and a String argument needs a narrowing conversion to reach either. When every candidate needs narrowing, VB reports an overload-resolution failure instead of picking one. That is a compile error, not a runtime quirk.

The same problem occurs in three other places. In the rotated icon preview, `(icon_w) / 2` and `(0 - icon_w) / 2` use `/`, which yields a Double, so `DrawImage` is ambiguous between its Integer and Single forms. In the text-frame code, the width and height are built from `Val(strMoji(4, m1)) * mojiSize * moji_len`. `Val` returns Double, so those arguments are Double too. That covers both frames around the selected text and the frames around the other members of the same set in the `m2` loop.

I will resolve each call by converting its arguments explicitly, choosing the type that fits what the value means. For the icon rectangles I wrap the three `strIcon` values in `CInt`. The very next line already does `CInt(strIcon(2, a1)) + 10` for the label position, so integer pixels are clearly the intended reading, and `y` is already integral. For `DrawImage` I wrap the two halved offsets in `CInt`, so that all four arguments select the integer overload. For the text frames I wrap the width and height in `CSng`. The size times the length can be fractional, and the Single overload keeps that fraction. The leading integer coordinates widen to Single without any trouble. Making the tables numeric or changing `Val` would ripple through far more code than a build fix should.

There are some edge cases. `CInt` uses banker's rounding, so an odd icon width produces a half-pixel value that rounds to even. The mirrored and normal previews can therefore shift by at most one pixel, which is not visible. A non-numeric `strIcon(2, a1)` entry would make `CInt` throw, but the adjacent `DrawString` call already does the same conversion on that value, so nothing new fails there. The `- 6` inner red frame can still come out with a negative size for tiny text. I keep the existing bounds as they are.

Building is not the only thing that keeps the form from working. `Form3_Load`, `Form3_FormClosing` and `Form3_KeyDown` are declared without `Handles` clauses, so even a compiled Form3 would never load its colours or save on close. Those handlers need wiring. Form1 also has to exist as the startup form: it hides itself, sets `f3_OPen` and shows Form3. The shared state that Form3 relies on, such as `color_Data`, `color_In` and `color_write`, probably needs a home module as well. I still need to check whether any other paint or helper code has the same String-to-overload pattern.

A test should start the app the real way, with Form1 on an STA thread and its own message loop, pointed at a fresh copy of the shipped data folders. It should seed `color\color.txt` with known values and assert four things: Form3's start flag is set, Form1 reports `f3_OPen`, the first colour button shows the seeded RGB, and the combo box lists are populated. That confirms the load path actually runs end to end.